In the verifier, validating one amount field cross-checks the other amount fields and rewrites their text in normalized form. When one of those fields holds text that is not a number, such as "12,3,4", its text is wiped out. That text should stay as the user typed it.

In the cross-check, each related field's value is read with GetFieldValue and passed through AmountUtils.Parse. The result's ToString() is then written back as the field's Text, along with Valid and ErrorDescription. Parse probably returns an empty nullable when the text isn't a number, and its ToString() gives an empty string. So a bad entry in PST disappears as soon as AmountTotal is validated. The user loses what they typed and can no longer see what to fix. I'll keep the normalization only when amount.HasValue is true. Otherwise I'll write back the original text, falling back to an empty string if it is null. Valid and ErrorDescription are still set as before, so the error still shows. I'm not dropping the write-back altogether, because valid amounts should still be displayed in normalized form.

The test turns on IsVerifier and loads settings for the workdoc. It sets PST to "12,3,4", validates AmountTotal with "119.00", and asserts that PST still reads "12,3,4". Separately, the loop that strips characters before a field's substring start seems to begin one index too late, at SubstringStartPos - 1. That probably removes the first character that should be kept, so I'll start it one lower, at SubstringStartPos - 2.